The Rendiconto startup no longer builds. AppObject.EnvCodApp has renamed its application codes, and the old Rendiconto member is gone. The program needs to identify itself with the current code. Its Sub main also lacks an explicit single-threaded apartment, which its WinForms screens should run under.

Sub main builds the shared AppEnv from AppObject.EnvCodApp.Rendiconto and Application.StartupPath. It then fills NumeroDBGestiti and FonteDatiEsterna from AppCore. The sibling startup that used EnvCodApp.NOTARILE is moving to EnvCodApp.APP_BILANCIO, so the enumeration probably now uses APP_-prefixed names. For this program the matching member is APP_RENDICONTO. I only change the enum member. The constructor call and the rest of the setup stay as they are. I avoid hard-coding a number, because the enum value is what AppEnv keys on.

Sub main is a plain module entry point. Adding STAThread makes the apartment explicit for the login and main forms, and for any COM-based controls or dialogs they use. Other code that still refers to old EnvCodApp names, or to the former global Env* fields, still needs a look. Testing should confirm that AppEnv reports the Rendiconto application code after startup. It should also confirm that the main thread is STA.